The Picasa and Drive uploaders each carry their own copy of the loop that streams the file body, reports progress and writes the closing multipart boundary. The copies have already drifted in how they compute progress. Uploads should share one consistent behaviour so fixes land everywhere.

Today the Picasa upload copies the source stream into the request in 16384-byte chunks. It reports progress as a percentage of `stream.Length - stream.Position` when the stream can seek, and then writes the `--boundary--` tail. The Drive upload does the same but divides by `fileStream.Length`, so a stream that is not at position zero would get a skewed percentage there. Rather than patch each copy, I'm moving the body-plus-tail writing into a single `WriteMediaPart(requestStream, stream, boundary, progressChanged)` on `GoogleClient`. Drive calls it qualified; Picasa calls it unqualified, which probably works because its class derives from `GoogleClient`, though I still need to check that.

The helper has to keep the guards the copies share. It reports nothing when `progressChanged` is null or the total is zero, such as with non-seekable streams. It writes the tail after the data, and `requestStream.Close()` stays with the callers. I'll base the total on the remaining length, since that is the more general choice. A test should check that the body bytes and the closing boundary come out exactly as before, that progress reaches 100 for a seekable stream that starts part-way through, and that no callback fires for a non-seekable one.